The method that turns a table style's banded rows into conditional formatting is hard to follow because its locals have names that say nothing or mislead: `fc`, `fc2`/`fc3`/`fc4`, `c`, `s2`, `conditionFormula3`, `index1`, and `notColSummary`/`notColSummary2`, which actually hold the first- and last-column conditions. The border-copying helper has the same problem. Anyone checking which rule draws which edge has to trace every string by hand. I want these locals named for what they hold, so the code explains itself. The generated formulas, the order of the rules and the resulting formatting must not change.

The band routine first builds `conditionFormula`, which tests whether a row falls in the band: `<` the stripe size when `start == 1`, otherwise `>=` the other stripe size. It creates a format condition from it and copies the fill and font onto it. It then builds a shared prefix, `AND(` plus that condition plus a `COLUMN(...)=` test against the range's first cell. It ends the prefix with `col` for the left-edge rule and with `col + colCount - 1` for the right-edge rule, and copies borders with indices 0 and 2. A third rule uses `NOT(COLUMN(...)=last column)` for the inner vertical border, index 4. Later come the top, bottom and middle-row rules, with indices 1, 3 and 5.

The logic is not the problem. The names are. `notColSummary` reads as "not the summary column", but it is the condition for the first column. `notColSummary2` is the condition for the last column. `c` is just the unfinished prefix. `s2` and `conditionFormula3` are numbered leftovers. In `CopyBordersHelper`, `index1` sits next to `borderInfoTblStyleSource`, and only the comment above them tells you that one is where the style border is read from and the other is where it is drawn.

I'll rename each of them after its role. The band rule becomes `bandFormat`. The prefix becomes `bandInColumnPrefix`. The column rules become `firstColumnCondition`/`firstColumnFormat`, `lastColumnCondition`/`lastColumnFormat` and `innerColumnsCondition`/`innerColumnsFormat`. The middle-row condition becomes `innerRowsCondition`, to sit beside the existing `firstRow`, `lastRow` and `middleRows`. In the helper, `index1` becomes `styleBorderIndex`, which sets it against the drawing index that goes to `getBorderTarget`. The existing comments already say what each rule is for, so the new names should agree with them.

The code suggests bigger changes too. The border indices 0 to 5 are bare numbers and could be an enum. The three column rules repeat a pattern that could be a helper. I'm leaving both alone for now. Renaming locals cannot change behaviour. Replacing the numbers or reshaping the calls would touch the signature of `CopyBordersHelper`, and probably its other callers, which I would have to check. Keeping this step to names keeps the review simple.

Edge cases are about keeping behaviour exactly the same. Each concatenation must produce the same string, including the closing parenthesis inside `$"{col})"` and the `sb.Clear()` calls between stages. The rules must be created in the same order, because the order probably sets their priority in Excel. None of the new names may clash with locals already in the method, such as `topConditionFormula`, `bottomConditionFormula`, `subFormula`, or the row format variables. The stripe-size-1 case, where the middle-row condition matches nothing, is not affected. No other file needs to change, because every renamed identifier is a local.

A useful test applies a banded table style and records every conditional-format rule on the target range: its formula text, the order it was added, and its borders, fill and font. The recording should be identical before and after the rename. It should cover `start == 1` and the other start value, a single-column range where the first and last column are the same, and a stripe size of 1.